The BACnet property identifiers are spelled several different ways across the code. Some places use eBACNET_PROP_ID_PRESENT_VALUE, others use PRESENT_VALUE, Present_Value, PropertyIdentifierPresentValue or PROP_PRESENT_VALUE. This makes the object models and views hard to read, search and keep consistent, and each new object type tends to copy whatever style it started from. I want every place that names a property identifier to use one consistent PascalCase naming, such as PresentValue, InProcess or ActionText. Behaviour must not change: the same properties are requested and handled as before.

In this object model, the list of requested properties names eBACNET_PROP_ID_PRESENT_VALUE, eBACNET_PROP_ID_IN_PROCESS, eBACNET_PROP_ID_ALL_WRITES_SUCCESSFUL, eBACNET_PROP_ID_ACTION and eBACNET_PROP_ID_ACTION_TEXT. HandlePropCall switches on prop.PropertyId.EnumValue and has a case for each of those names. Other object models and views spell the same identifiers differently. One uses bare upper-case names like EVENT_ENABLE, and views compare against Present_Value, PropertyIdentifierPresentValue or PROP_PRESENT_VALUE. The enum is one type, so these can't all be its current member names. The references have drifted apart, and the goal is a single PascalCase naming of eBACnetPropertyId that every caller uses.

The change here is purely mechanical. I map each old name to its PascalCase form: PresentValue, InProcess, AllWritesSuccessful, Action, ActionText. The case bodies stay as they are: the SetProperties calls, the DataToUint and DataToBoolean conversions, the ActionText null handling and the NotifyPropertyChanged strings. I also keep the order of entries in the property list and the order of the switch cases. I could keep the old names as aliases on the enum so existing callers still compile. I'd rather not, because that leaves two spellings for every identifier, which is the very inconsistency this is meant to remove.

What else has to change: every file that references eBACnetPropertyId needs the same rename. That includes the sibling object models, the one with the long event and loop property list, and its WriteProperty call using EVENT_ENABLE. The views' ValueChanged handlers need it too, where the PresentValue comparison decides whether prop.Priority is set from DataSource.SelectedPrio. One view compares a nullable PropertyId through GetValueOrDefault together with a HasValue check. That logic stays; only the member name changes. The enum declaration itself needs a look, and so does any code that turns enum names into strings, such as display or serialization. Renaming members could change that output if anything relies on ToString.

A test should pin down that each HandlePropCall case still updates the matching property and raises the right change notification. It should check that the required-property list still contains the same five identifiers. It should also confirm that a present-value write still picks up the selected priority while other properties do not.